The cost buttons in the alias helpers lay out their title, cost icon and amount in a horizontal row using the old `padX` argument. The layout API now uses `spacing` for the gap between a row's children, so these buttons need to use that name. This keeps them compiling and keeps the 8-unit gap between title, icon and amount.

Today the green cost button and its dark disabled twin each wrap their content in `X.HDiv(U.Parent, padX: 8)`. In the other call sites, `padX` and `padY` are now rewritten as left and right padding, `padL` and `padR`, while the gap between children in a horizontal row becomes `spacing`. That matches the old `gapX`/`padX` uses being rewritten elsewhere, for example `WinBlock.Horizontal` now forwards its `padX` parameter as `spacing`. Here the 8 was clearly meant as the space between `Txt.BtnGreen(title)`, the tiny cost image and the required amount, not as side padding. So `spacing: 8` is the faithful translation. Left and right padding of 8 would change the look, and the button already sizes itself through `width`.

The positional `U.Parent` stays as the width argument. Both the enabled and disabled variants need the same edit so they line up when `enabled` toggles. Anything else in this file still using the old `padX`, `gapX`, `parent` or `anchor` names probably needs the same review. A layout check should confirm both buttons keep an 8-unit gap between their three children.